The settings class hard-codes its default values in more than one place. The private fields start from literal values (false, true, 60, 5, 0, and the browser process list string). The uncached getters for ProcessesPrefixedWithOther and AutomaticPriorityMapping repeat the literals false and true as their fallbacks. The class already has named default values for these settings, but the fields and fallbacks do not use them. If someone changes a default in one place and misses the others, the cached and uncached paths will disagree. I want each default defined once and used everywhere, with no change in behaviour.

Several private fields get literal initial values. _bProcessesPrefixedWithOther starts as false and _bAutomaticPriorityMapping as true. _iDisplayItemLifeTimeCleanupDelay is 60 and _iMaxNumberTimesToDisplayUserNeedsBandwidthValues is 5. The two multi-interface notification counters start at 0, and _strBrowserProcessesList holds a comma-separated list of browser executables. The ProcessesPrefixedWithOther and AutomaticPriorityMapping getters return the cached field when they can. Otherwise they call GetConfigurationAttribute with a literal fallback of false or true. The doc comment on ProcessesPrefixedWithOther admits the duplication: it says the uncached path "repeats the default false, matching _bProcessesPrefixedWithOther_DefaultValue". So the named defaults already exist, and the literals are just copies of them.

The fix is to point every initializer and fallback at the matching _DefaultValue member. Then the cached and uncached paths cannot drift apart. I'll also cut the doc comment back to "Read-only here", because the note about repeating the default no longer applies. Field initializers can only refer to const or static members. I need to confirm the _DefaultValue members are declared that way, since the initializers will fail to compile otherwise. The values must stay exactly as they are now, and that is easy to check by comparing each constant with the literal it replaces.

Some fields have no named default that I know of, such as _bDomainNoRulePinned, _bShowAllApplicationsDomains, _bSortAscending and _iSortColumnNumber = 3. I'll leave those as literals rather than invent new members. Other getters and setters in this class probably pass literal fallbacks to GetConfigurationAttribute too, for example for the cleanup delay or the browser list. Those need a look, and I should switch them to the same constants if they exist. The setter for AutomaticPriorityMapping stays as it is.

For tests, I'd pin down that with no configuration attribute present, each uncached getter returns the same value as the freshly initialised field. ProcessesPrefixedWithOther should return false and AutomaticPriorityMapping should return true. A freshly constructed instance should expose the same defaults as before, including the exact browser process list string, so the refactor changes nothing observable.